The stock-label menu (ETI-11) needs to be reliable. Given the full set of twelve menu parameters (connection, article, group, warehouse and bin ranges, stock mode, batch/serial mode, mark-all), it should fill the label run's stock rows for that connection. For example, connection 7 should get 30 pieces of E-100 on L1-01. Asking for negative stock should leave the connection with no stock rows. Today this path has no test, so regressions in label printing go unnoticed.

The test class already covers the printer output and the ETI-12 production-order labels. The stock menu business process, BusinessProcessMenuLagerbestandDrucken, has no test. It probably has to read all twelve named parameters and write matching rows into tabaEtikettierungLagerbestand keyed by ConnID. I still need to check whether it tolerates empty range bounds such as ArtikelgruppeVon or LagerVon and treats them as open. The fixture data also has to exist. The test opens the database with a third script, eti-lager.sql, beside the seed and RTD scripts, so that script needs to provide article E-100 with 30 pieces on bin L1-01.

I will call the process directly with a small local helper that builds the parameter set and varies only Lagerbestand. This keeps the positive and negative cases identical apart from the stock mode. Going through the menu UI would add noise. The first run with Lagerbestand "1" must return no ErrorMessage, and the Bestand for connection 7 and E-100 must come out as 30. That pins down both the range filter (E-100 to E-999) and the quantity.

The important edge case is the second run with "-1" on the same connection. It must end with zero rows for ConnID 7. That requires the process to clear the connection's earlier stock rows before refilling, rather than appending to them. If the process does not do this today, it has to change. The test also relies on the negative-stock filter selecting nothing from this seed data, so the cleared table is not simply refilled. The remaining arguments stay null, plus an empty dictionary, on the assumption that the process does not need them here.